In ConvexPartitioner's splitting step, the best cut vertex index is held as a double and cast back to int when the two sub-polygons are copied. An index should be an integer from the start. The casts clutter the code and hide any mismatch with how the index is assigned and passed on.

Right now bestIndex starts as lowerIndex but is declared double. The only place it gets used is the pair of Copy calls, and both do a (int) cast to build lowerPolygon and upperPolygon. The comment above it says the value may run past vertices.Count and that At and Copy wrap it, so it is a vertex position and never a fraction. Nothing here needs a floating-point type. The double probably slipped in through the nearby double bestScore. I'll declare bestIndex as int and drop both casts. Rounding the value on use would keep the wrong type, so I won't do that.

Before changing it I still need to check every place in the loop that assigns bestIndex. Each assignment should take an int such as upperIndex or a wrapped index, and none should be a computed double, or the compiler will reject it. The fallback to lowerIndex stays unchanged. A test should split a concave polygon, once where a vertex is visible and once on the no-visible-vertex fallback, and confirm the resulting pieces are unchanged.